The agent console's configuration window no longer fits the rest of the project. The shared configuration view model it binds to has a different name than the one the form refers to, so the form's code-behind does not line up with it. The form's reload also points at an old XAML location rather than where the markup now lives. The configuration window should build, open, reload its markup, reset its sub-pages on close and ask about unsaved changes when switching tabs, just as it did before.

The form holds a reference to the singleton configuration view model. It uses that reference as its DataContext, resets the sub-page selection of the database, channel and account pages in OnClosed, and asks it in OnTabChanging whether the page being left has unsaved changes. All of this refers to BELTARIAConfigurationViewModel and its BELTARIADatabaseConfiguration property. The view model the project now defines is RSPConfigurationViewModel, and the overview control already sets RSPConfigurationViewModel.Instance.RSPDatabaseConfiguration.SelectConfig before it opens this form. So I point the field, the constructor and OnTabChanging at RSPConfigurationViewModel.Instance, and the database reset at RSPDatabaseConfiguration. The channel and account resets keep BELTARIAChannelConfiguration and BELTARIAAccountConfiguration. I still need to check that the view model exposes exactly those names, because its naming is mixed.

Reload unregisters "tabConfig", clears resources and loads the XAML through a relative pack URI. That URI still names views/rspform/rspconfigurationform.xaml. The download/upload control is moving to a lower-case src/views/... path, so this form should load /AgentConsole;component/src/views/beltariaform/beltariaconfigurationform.xaml. I need to confirm that the project places the XAML there, because a wrong path only fails at runtime, when Reload is called.

I don't rename the form, its namespace or BELTARIAMessageBox. Other files are being aligned the other way, toward BELTARIAMessageBox, so only the view model references change here. A test should open the form, switch away from an edited page, and check that the save question appears when IsConfigChanged is true. It should also call Reload and check that the markup loads again without a missing-resource error. Finally, after closing, the database, channel and account SelectConfig values should all be 0. The overview's preset of index 3 and database sub-page 2 should still take effect on the next opening.